On the notification settings screen in the profile area, two things go wrong. Going back can crash when the original settings have not loaded yet. After the OTP screen has been opened more than once, a single returned code also triggers the save more than once. Leaving the screen should always work, and each code should lead to exactly one save.

The method that reports unsaved changes calls OriginData.Any directly. It compares each original item with the matching entry in Notifications by Id and IsChecked, and it skips group headers. If OriginData is still null, for example because loading has not finished or has failed, that call throws. This probably happens on the back path. I'm adding a null guard so a missing baseline counts as "no changes" rather than an error. That matches the user's view: nothing was loaded, so there is nothing to lose. I'm not initialising OriginData to an empty list, because that would blur "not loaded" and "loaded with no items" elsewhere.

Before opening the OTP screen, the code subscribes OtpResultEvent on SystemResources.Otp with +=. Every time that path runs it adds another handler, so one returned code runs SaveAndExit several times. Unsubscribing the same handler right before subscribing keeps exactly one attached, and removing a handler that was never attached does nothing. It would still be worth checking whether the handler is also detached once it fires. Tests should cover a null OriginData returning false, and opening OTP twice leading to a single SaveAndExit.